Two bugs in the media players. Pressing Play when the selected clip is no longer in the playlist, for example after removing it on the timeline, throws an index-out-of-range error. Separately, when a media file fails to load, the error is flagged on the on-air clip rather than on the clip that actually failed. Play with no playing clip should load nothing without error, and the failing clip itself should be marked.

In the VLC player's play path, `LoadMedia(_playerOnAir, PlayList[currentClipIndexInPlaylist])` runs before the `> -1` check that guards loading the next clip. A `ClipPlaying` that is not in the playlist gives an index of -1, and the indexer throws. I'll put the on-air load under the same `> -1` guard, so nothing is loaded and nothing throws. The RenderHeads player has the same ordering with `playListIndex` and gets the same guard. In `LoadMedia`'s failure path, `MediaPlayerData.ClipPlaying.MediaError = true` is wrong whenever the load is for a preloaded neighbour, such as the previous clip. It also fails when `ClipPlaying` is null. Setting `clip.MediaError` on the clip being loaded is correct in both players.

A test should delete a listed file, press Play, and check that only that clip has `MediaError` set, not the on-air clip. It should then remove the selected clip on the timeline, press Play again, and assert that no "out of range" error appears in the log.